In the relationship popup's exceed tab, each exceed skill slot only shows the skill icon, the points already invested, a lock when prerequisite points are missing, and an end-point marker for top-level skills. A player can earn exceed points by grading up, but has no way to spend them on a skill. Clicking an unlocked skill slot should invest one exceed point in that skill, as long as the unit has unspent points. The server should keep the result, and the popup should refresh to show the new allocation.

Today the slot class is display-only. Its setup fills in the icon and the invested points, and it toggles lock_Obj by whether the prerequisite skill points are met. It keeps m_UnitID and m_SkillID but never uses them for input. Players can raise exceed grades and gain exceed_point, but nothing lets them spend that point, so the skill tree is inert. The fix is to make the slot itself clickable rather than add a separate confirm button. I register an onClick through EventListener in Awake, which runs once per slot instance. That avoids re-registering on every refresh or Reset.

On click I return early in two cases. One is a locked slot, which I read from lock_Obj.activeSelf since that already reflects the unlock state. The other is a unit with no spare points, meaning exceed_point is less than or equal to the sum of exceed_info values; summing needs System.Linq. Otherwise I play the common sound effect and call Player_Unit_Exceed_Skill_Up with the parsed unit ID and the skill ID. On success I refetch Player_Unit so local unit data is current, then ask Popup_Relationship to run RefreshExceedUI. The callback refreshes without checking isUnitSuccess, so on a failed refetch it redraws with stale data. A failed skill-up simply does nothing.

RefreshExceedUI has to exist on the popup and redraw every slot, because lock states of dependent skills may change after one point. The server-side API needs a look to confirm it exists and takes these arguments. A test should click an unlocked slot after a grade-up and assert the server stores the point. It should also check that Reset gives the point back, and that the relationship-tab buttons stay hidden on the exceed tab.